Two problems on the workspace edit page. First, when I confirm a save despite folder warnings, or choose "Keep content at destination", and the save then stops (for example because a source folder vanished while the prompt was open), the page never shows the error and the spinner can stay up. It should end in a visible final state with the message. Second, "Move content elsewhere" fails when the target folder is on a different drive or volume and the existing content includes folders. Moving to another volume should work and keep the folder structure, including empty folders.

Right now `ConfirmSaveDespiteWarnings` and `OnDestKeepContent` are `void` handlers that call `Save()` without awaiting it. `Save` catches its own exceptions and sets `_errorMessage`, and it guards against re-entry with `_saving`. But Blazor only re-renders after a handler finishes, and a fire-and-forget task gives it nothing to wait on. So when `Save` returns early or fails, with `_saving` cleared and an error set, nobody renders that state. The user keeps seeing the spinner and never sees the message. The fix is to make both handlers `async Task` and await `Save()`. The framework then renders once the save completes. I also need to update the comment above the `_saving` check, which currently explains the guard by pointing at these unawaited calls. Its real job now is to stop double clicks and double submits.

For the move, the loop uses `File.Move` for files, which copies across volumes, and `Directory.Move` for folders, which cannot cross volumes and throws `IOException`. I want to keep `Directory.Move` as the fast path and fall back only when it fails. The fallback copies the tree by hand: create every subdirectory first (plus the root) so empty folders survive, move each file with `File.Move`, then delete the emptied source folder. I could write a general recursive copy instead, but trying the move first keeps same-volume moves atomic and quick.

One edge case matters. The loop relies on a collision at the target to throw and stop the move, leaving already-moved entries in place. The fallback must not hide that. So I filter the catch with `when (!Path.Exists(dstPath))`, and a real name clash still propagates. Because the files go one by one, a failure partway through the fallback can leave a partly moved folder.

Tests should cover two things. Keep-content with a source folder deleted while the prompt is open should show "Source folder doesn't exist." with no spinner left. A move to a tmpfs path should deliver nested files and an empty subfolder, and leave the original folder empty. The existing keep/move test's comment about polling needs rewording too, since the clicks still return before the thread-pool work finishes.